Every test class in the AppController tests repeats the same setup: a static constructor that initializes the test environment, then building a MEF container from the controller and model assemblies and registering it on the application context. Setup should live in one place so every fixture is composed consistently.

Today the ProjectFileTests constructor builds a CompositionContainer over an AggregateCatalog of the ApplicationController and Project assemblies. It assigns that container to ApplicationContext.Context().CompositionContainer. The class also relies on a static constructor that calls TestEnvironment.Init(). The same block is copied into about ten fixtures, and the copies have drifted. Some pass the isThreadSafe flag and some, like this one, do not. FilterTests also adds its own assembly. Any change to the wiring has to be made everywhere.

I'll replace the block with a single TestEnvironment.Compose() call that returns the container. FilterTests passes its extra assembly as an argument. Compose has to run Init itself, probably once, so each per-class static constructor can go. It also has to register the container on the application context, because the controllers resolve through it. One open choice is whether Compose always builds a thread-safe container. That would change behaviour for fixtures that didn't ask for one, so I need to decide it on purpose. Existing tests should pass unchanged. A useful check is that the container from Compose is the one held by ApplicationContext.